The import/export field declarations are cluttered with casts that do nothing. An example is the `(String)` in front of `Bestellungtextpositionen.TableName.ToUpper()`, which already returns a string. Similar casts appear across the codebase. They make the code harder to read and suggest conversions that never happen. They should go, with the behaviour left exactly as it is.

The `TableName` field here upper-cases `Schema.Tables.Bestellungtextpositionen.TableName` and then casts the result to `String`. `ToUpper()` already yields a string, so the cast has no effect. The field keeps the same type and value without it. The column-name fields next to it already do without such a cast, so dropping it makes `TableName` match them. I change nothing else. The doc comment about upper-casing still holds, because the reader and writer keep agreeing on the same names.

The same cleanup runs through related classes: the `Bestellungartikelobjekt` and `BasisartikelBilder` table names, the interface and object casts in `TableJoin`, and the redundant enum casts in `SetColumnTypes`. Those need more care, because removing a cast can change which overload gets called or how `==` is resolved. Probably only purely redundant ones should go. This file is trivially safe. A test only needs to check that `TableName` still equals the upper-cased schema name.